The holiday administration screen cannot list holidays. The read-only holiday row exposes an id, a date and a name, but nothing fills those values from the database. The screen needs each holiday row to show its date and the name from its holiday description.

This class is a read-only child. It registers HolidayIdProperty, HolidayDateProperty and HolidayNameProperty, and Name reads HolidayNameProperty. It has no data access method, so when the parent list fetches holidays it probably has no way to build a row from a Dal Holiday entity. I'll add a Child_Fetch that takes a Holiday and loads the three properties with LoadProperty. It follows the usual CSLA child pattern, where the parent list owns the context and the query. The date is stored as a string through ToShortDateString. The name comes from data.HolidayDescription.HolidayDescriptionName, so the description navigation has to be loaded. The parent query probably needs to include it, which I still need to check.

The parent HolidayList fetch has to call the child portal for each entity. A test should fetch the list, find the row by id, and check that DateTime.Parse of HolidayDate equals the stored date and that Name equals the description's name.